In the macro item editor form, the label above the action-type dropdown is named as if it were about a device, although it only shows "Type:" and sits over the ActionType combo box. This misleads anyone reading or changing the form. Separately, the handler that builds the MacroItem parses the selected action type from the combo box twice, once into the output and once into a throwaway local, and then switches on the copy. The label should be named for what it shows, and the type should be parsed only once, with no change to how the form looks or behaves.

The form keeps a field DeviceLabel of type Label. The designer-style initialisation creates it, adds it to tableLayoutPanel1 at column 0, row 0, spans it over two columns, docks it Fill, and gives it Calibri 12 bold, zero margin, size 213 by 16, TabIndex 8, text "Type:" and centred alignment. The ActionType combo box sits directly below it at column 0, row 1. So this label is the caption for the action type, and nothing about it concerns a device. The name is probably left over from an earlier layout. Either way it is wrong, and I want it to match the control it labels.

I will rename it to ActionTypeLabel. That means changing the field declaration, the constructor call in the initialisation method, the Controls.Add call, the section comment, and every property assignment, including the Name string, which becomes "ActionTypeLabel". I keep every other property as it is: text, font, size, location, tab index, column span and cell position. The form should render exactly the same. I will also search the project for any other use of DeviceLabel, such as code that sets its text elsewhere, and update it, or the build will fail. The Name string only matters to code that looks the control up by name, which is worth a quick search too, though probably nothing does.

The second issue is in the method that builds Output. It creates a new MacroItem and sets Output.Type by running Enum.Parse on ActionType.SelectedItem.ToString(). It then runs the same Enum.Parse again into a local cur and switches on cur. The two values are always equal, so the second parse is wasted and shows the reader two sources for what is really one value. I will drop cur and switch on Output.Type directly. The other way round, parsing once into a local and assigning it to Output.Type, would also work. Switching on the field is shorter and makes it clear that the switch branches on the type actually stored on the item.

Behaviour at the edges does not change. If SelectedItem is null, the first access still throws before the switch, just as before. If the text does not parse to a MacroType, Enum.Parse throws at the first call in both versions. The case labels, starting with KeyPress and KeyDown, stay the same and now match against Output.Type. Nothing in the switch cases needs editing, as long as none of them refers to cur. I will check each case body for that before removing the local.

Since this is designer-style code, I also need to make sure nothing else records the old name. If there is a matching resource file, or a designer file kept separately, it must agree so that reopening the form in the designer does not bring DeviceLabel back. Nothing else in the form should need to change.

For testing, a UI-level check should confirm that the label at cell (0, 0) of tableLayoutPanel1 still reads "Type:" and still spans two columns. A unit test on the output-building path should select each MacroType in ActionType and assert that Output.Type matches the selection and that the type-specific fields are filled as before, for example for KeyPress and KeyDown. That pins down that the switch still routes correctly after it stops using the local copy.